The endpoint addresses for the open "Inrichting" and "Productie" services are fixed in code. Operators cannot point the export at a different service address without a rebuild. They should be able to set these addresses in the ini settings, and the current built-in addresses should stay in use when nothing is configured.

In the settings read, the ini file already supplies the certificate find value and the TypeVerbindingMaken connection type through lIniFile.GetAppSetting with a section, key and default. lsEndPointAdressInrichtingOpen and lsEndPointAdressProductieOpen are not read there, so whatever value they already hold is what gets used. I'll read both from the "General" section under the keys EndPointInrichtingOpen and EndPointProductieOpen. Each current variable value becomes the default, so a missing key leaves the existing address in place. That only holds if the variables are initialised before this read, which I still need to check.

Unlike the connection type, I won't validate these or write them back, because any address could be legitimate. One open question is whether an empty value in the ini overrides the default. That depends on how GetAppSetting treats blank keys, so I'll look. A test should confirm two things: configured values replace the defaults, and absent keys keep the built-in addresses.